The plate lay-out editor misbehaves in three places. The bottom plate row is backed by the grid's new-row placeholder, so wells there do not reliably show names, lay-out or dilutions. A standard or sample selection that is refused as non-adjacent or not in a single row or column still changes state: replicate counters go up, a new sample can be started, and wells checked before the bad one are already recorded. After opening a saved lay-out, defining another blank, standard replicate or sample replicate fails. Refused selections should change nothing, and opened lay-outs should stay editable.

The grid setup adds seven rows and relies on the default AllowUserToAddRows placeholder as the eighth, which the loop over 8 * 12 cells then writes into. That placeholder is not a real data row, so values put into row index 7 are probably not kept or shown like the others. That would explain why wells in the last plate row go missing in the Names, Lay Out and Dilutions views. I will add eight real rows. The comment describing the placeholder trick needs rewriting too. I still need to check the designer setting for AllowUserToAddRows: if it is left on, the grid would show a ninth empty row.

In defStandard, the "replicates are all defined" check and the StdC.nReps increment both run before any well is validated. The row/column and adjacency checks then sit inside the same loop that fills Locations and, on the first replicate, fixes nWells and copies dilution and concentration from the text boxes. A refused selection therefore exits with nReps already raised. It can also exit partway through, after earlier wells have been written. defSample has the same shape, only worse. It raises numSamples when the current sample is full, sets SampleDef for the new slot, and bumps that sample's nReps, all before the checks. So one rejected selection leaves behind a phantom sample.

One option is to undo each counter on every Exit Sub path. The length-mismatch branch already does that for nReps. But undoing would have to cover numSamples, SampleDef and whatever the first-replicate branch wrote, and it would be easy to miss one. It is simpler to split each routine into two loops. The first loop only validates direction and adjacency over the sorted WellListDataGrid and exits on any failure. The counter logic and the writing loop come after it, unchanged in substance. The existing length-mismatch handling stays where it is, since it depends on nWells, which is only known after the counters move. The "replicates are all defined" refusal now happens after validation, which is fine because neither path touches state before it.

The Open routine sizes StdC.Locations and each SampleC(k).Locations to exactly nReps * nWells, and BlankC.Locations to nReps * nWells. The define routines expect the fixed buffers instead: 4 * 12 for standards and samples, and 23 for blanks, as set up at form load. After Open, the next replicate writes past the end of the array. I will ReDim to those same fixed sizes. This also covers the zero-replicate case, which used to produce an empty array.

Edge cases. A refused selection for a brand-new standard must leave nothing behind, so a valid selection can follow without pressing New. A refused selection while adding a second standard replicate must leave StdC.nReps unchanged. A refused sample selection must not advance numSamples. A sample that is short of its replicates should still save and reopen with the correct count.

The tests should pin down several things. Refused standard selections, the third one in a new row, are followed by valid replicates, and StdC.nReps ends at 2. SampleC(1).nReps stays at 1 after a rejected selection. Well 95 shows its blank name in the Names and Lay Out views and its dilution in the Dilutions view. Saving with an extra short sample gives numSamples of 2 on reopen. After Open, defining another blank, standard replicate and sample replicate produces no warnings.